Several record classes (DocumentRecord, ReportRecord, InvoiceRecord, ShipmentRecord, LedgerEntry, ContractRecord, NoteRecord, RefundRecord, OrderRecord, ReceiptRecord, PaymentRecord, BatchRecord) say they implement the binding interfaces IPivotBinding, IParentBinding, IBindingSet or IMemberBinding. But their data sits in properties with their own domain names, so the interface members they promise are not there. Code that works through those interfaces cannot read or set a record's pivot, extent, parent, root, children, placement, kind or members. Each record should meet its interface by exposing its existing data, keep its current public property names, and build cleanly.

Each of these record classes lists a binding interface among its bases, yet none of them has members under the interface's names. DocumentRecord has Header and Footer, ReportRecord has Body and Signature, InvoiceRecord has Title and Notes, and LedgerEntry has Debit and Credit. IPivotBinding, however, asks for Pivot and Extent. The parent-binding records hold Start, Ticket and Recipient where IParentBinding wants Parent. The binding-set records hold pairs like Status/Items/Target/Origin15 and State/Lines/Secondary/Primary, where IBindingSet wants Kind, Children, Placement and Root. BatchRecord keeps Records over a private records list, where IMemberBinding wants Members. So the interface contracts are probably unmet, and anything written against these interfaces has nothing to bind to.

The data already exists; only the mapping from interface name to domain name is missing. I could rename the properties to match the interfaces, but that would break every caller, binder and serializer that uses names like Header or Items. It would also throw away meaningful names, and a single class cannot map one interface onto different fields under different names. Explicit interface implementations fit better. Each one is a get/set pair that forwards to the existing property. The public surface of each record stays the same. The interface members show up only when the object is used through the interface, and each class can say which of its own properties plays which role. The pairing is per class and not uniform, for example Origin15 as the root of OrderRecord and Primary as the root of ReceiptRecord, so I write each mapping by hand rather than trying to generalise it.

Parent and Root are typed Element2. This file imports several namespaces, including Models, Model and Conversion, so an unqualified Element2 might be ambiguous or resolve to the wrong type. I add a using alias that pins Element2 to Geometry.Element2, so the explicit implementations match the interface signatures exactly. Curve2, AbstractTypeRule, BindingKind, ConvertedValue and Element3 are used as they are today, and I assume they resolve through the existing usings. A build would confirm that.

The forwarders add no logic of their own. A getter returns whatever the backing property holds, null included. A setter assigns through the public setter, so any change notification or validation there still runs. For Children and Members the setter replaces the list reference rather than copying it, so callers share the list they pass in. This is the same as assigning Items or Records directly. BatchRecord's Records setter probably writes the private records field, which starts as an empty list, and I still need to confirm that.

The same pattern is needed outside this file. ProjectItem and ProjectItemLink declare Model.Nodes.ITargeted, and I give them explicit Target implementations over Node and Target3. Their IStorable base reference changes from App.Storage.IStorable to Storage.IStorable, presumably so it resolves correctly from their namespace. Other records elsewhere that declare these interfaces probably need the same treatment, and I should look for them.

Tests should cast each record to its interface and check that assigning through the interface updates the named property, and that setting the named property is visible through the interface. They should cover every member of every mapped class, including a null assignment, and check that a list assigned through Children or Members is the same instance afterwards. A compile-level check that each class is assignable to its declared interface pins down the rest.